Installing the service certificate into the LocalMachine\My store fails when the service runs on Mono, because the Add call is refused even though the caller has write rights. It should work on Mono as it already does on Windows, as part of making the services run there.

Right now the certificate code opens the LocalMachine\My X509Store with OpenFlags.MaxAllowed only. It relies on that flag opening the store with the highest access the caller has, so that Add succeeds. Windows honours this. Mono apparently treats the store as read-only unless ReadWrite is requested explicitly, so Add fails there. The later lookup, which matches the exact subject "CN=name" and picks by thumbprint, is not the problem.

Rather than branching on an OnMono check like some of the other Mono fixes, I'll open with ReadWrite | MaxAllowed. Windows should still open with the maximum allowed access, so its behaviour ought not to change, and one code path stays simple. I'll update the comment to say why both flags are there. A test on Mono should check that the certificate is really added to the store. On Windows it should confirm that opening and adding still work as before, including for a caller without write rights.